The HTML-to-PDF conversion call wraps the HTML in a generic request-body type named just `f`. The name says nothing about what the type is, which makes the serialization code hard to read and maintain. The type should have a descriptive name, and the JSON sent to the report endpoint must stay the same.

The conversion method builds a StringContent by serializing `new f<string>(phtml)` with JsonConvert and posts it to "/api/report/ConvertHTML2PDF". `f` is a generic wrapper whose one-letter name is unclear. I want to rename it to `ValueBody<T>` so the call site reads as "a body carrying a value". The rename has to cover the type declaration and every other place that constructs it, probably other API calls in this class or in other files. That is why more files change. I am renaming rather than swapping in an anonymous object or posting the raw string, because the wrapper is probably shared. A rename keeps one shape for every caller.

The main risk is the wire format. JsonConvert serializes property names, not the class name, so the JSON should not change as long as the property inside keeps its name and attributes. I still need to check that. A test should serialize `ValueBody<string>` with some HTML and assert that the output JSON matches what `f<string>` produced, so the endpoint contract is pinned down.